In the method that opens the Q&A settings dialog, the dialog instance sits in a local named `x`. The same name is repeated through all the feedback, hint and lookup blocks, so the code is hard to read. I want that local to have a name that says what it is, matching the clearer naming being applied to similar dialog code in this namespace. Nothing should change in how the dialog is filled, shown or disposed.

The method builds a frmQASettings and fills it from `_xmlData` in three guarded blocks. Each block checks that ChildNodes.Count exceeds 5, 4 or 3 and that the first child is CDATA. It then checks whether the showFeedback, showHint or showLookup attribute reads "true" and, if so, copies the text from child 5, 4 or 3. After that the dialog is shown modally, an OK result does nothing, and the form is disposed. Every one of those steps goes through a local called `x`. That tells a reader nothing and makes the repeated assignments harder to follow.

I'll rename the local to `qaSettings` at every use: the construction, the six property assignments, ShowDialog and Dispose. The font dialog code alongside is getting the same treatment, with `FD` becoming `fontDlg`, so the naming stays consistent across these forms. I'm not restructuring anything else. I'm not switching to a using block, not collapsing the nested ifs, and not adding null checks on the attributes. The comment already says each attribute must be present when its child exists, because its Value is read without a check. Changing any of that would alter behaviour, and this change should only be a rename.

Because the name is purely local, nothing outside the method has to change. The only risk is a missed occurrence, and the compiler will catch it. No new test is needed. Existing behaviour around which texts get populated for given child counts and attribute values should stay exactly as it is.